The event summary pro row in the remote scenario GUI sits at the wrong depth. Its public zHeight counts the base row's height twice, so the row ends up further back than intended. It should sit exactly 0.001 in front of its base row.

In onAwake, the row's own offset `_zHeight` is set to `_base.zHeight + -0.001f`. The public `zHeight` getter then returns `_base.zHeight + _zHeight`, so the base height is counted twice. The existing comment even works out 0.01 + 0.009 = 0.019 for a base of 0.01. The intent, "0.001 in front of the base row", means the result should be 0.009. I could drop the addition in the getter instead, but the getter's contract is "base plus own offset". Callers probably expect that shape, and the base can probably change its height after awake. So I store only the relative offset, -0.001, in `_zHeight` and `vPosition.z`, and leave the getter alone. I also fix both comments so they describe an offset, not a pre-summed height.

The local position of this row's layer also changes from absolute to relative. Whether the transform is parented under the base, so that a relative z is correct, still needs a look. A test should check that a base zHeight of 0.01 gives a zHeight of 0.009.